The RZ sweep window does not run a sweep. When the driver reports command 77 on messages 111/171, the window pops up a "controlled gain" alert, but the driver means "generator set". The 905 replies carry the sample block, yet the window reads them as a status structure and never uses the data. The window's own next-step messages are ignored, so the frequency never advances. Clearing also repeats on every incoming message. The window should step through the band point by point, as FPvh_strokaRZ does, and hand over to the measurement pass or finish once it passes dF2.

Right now ReceiveMsg clears the window on every message for as long as boNeedClear stays set. Nothing resets the flag after ClearParam, so the clear repeats and can wipe points that have just been taken. Command 77 under 111/171 shows MsgError with CONTROLED_GAIN and switches the info panels. Case 83 lowers boRZReadySend_Gen and changes visibility, and nothing else. Case 905 casts oParam1 to UniStruct and checks STATUS against CONTROLED_GAIN and STOP_deviceIO from the third reply onward, until the tenth or while dFtek is zero. No branch advances dFtek or sets the generator again, so the sweep stalls after its first point.

The cause is that this window reads the driver's protocol differently from FPvh_strokaRZ. In FPvh_strokaRZ, 77 is SET_U_GEN_OK and 905 brings a double[] of samples. UniStruct and the gain/limit constants are going away with the shared constants, so the status check cannot stay. I am replacing it rather than keeping a second interpretation of the same numbers.

I want the window to follow FPvh_strokaRZ's point cycle. On 77, while the sweep is active, it lowers boStartRZ, boRZReadySend_Gen and boReadyGetData, calls Shot if boStart, and raises boStartRZ again so DoRZ restarts its timer. On 83 it lowers the same gates and requests the block with SendMsg(80, 49), then counts it in ui32_MultSendGet. On 905 it passes oParam1 to GetDataRZ on the UI thread, and only while boStart_StopRZ, so stray replies after a stop are dropped. The step itself comes in as CommandRepeatGetSeriaData/Count from GetDataRZ, or rzm_read/Departure_F from Shot's error path. It adds oParam1 to dFtek when that is a double (typeCode1, which I take to be its type code), resets RepeatPoint and the ready flags, and calls Out_U_F1_Out1 when boStart is set. I could copy DoRZ's long past-dF2 block into this branch. Instead I am moving it into a shared SweepPastF2 so that DoRZ and the step follow the same calibration-to-measurement rule with the same AutoShot handling.

Edge cases. A step of 0 has to re-measure the same point, and adding zero does that naturally. When oParam1 is not a double, dFtek stays where it is. Once dFtek passes dF2, the branch must return before touching the generator or the progress bar. The step is gated on IsVisible, !boStart_Stop, boStart_StopRZ, boRZReadySend_Gen and boReadyGetData, so a duplicate step cannot double-advance the frequency while the generator is still pending. When boStart is clear, the flags and counters still move but nothing is sent to the generator. The 50 ms ThreadSleep before the UI work probably gives the driver time to settle between points, and it runs with boStartRZ already lowered. Setting boNeedClear back to false inside the dispatched clear makes the clear a one-shot.

Other pieces have to change too. I am dropping the UniStruct and CONTROLED_GAIN/PREDEL constants. The enParamWisibl, CommandsEdizm and CommandTypesPribor values change so that 10063/15 and 10060/22 match what GetDataRZ and Shot send. The comments here need to describe 77 as "generator set" instead of controlled gain. GetDataRZ and Shot still need a look to confirm that they emit exactly those step messages.

A test should check several things. The clear runs once per boNeedClear. A 77 during the sweep calls Shot once and leaves boStartRZ true. A 905 with a double[] reaches GetDataRZ only while boStart_StopRZ is set. A step moves dFtek by the given amount and sets the generator. A step of 0 repeats the point. Passing dF2 with iStep 0 restarts from dF1 for the measurement pass, and passing it again ends the sweep.